A constant named `AgFrontDrop`, which reads like a pose or animation tuning value, is reused all over the combat code for things that have nothing to do with it. These include effect ring and line durations, a lower clamp on a fall time, a ball timer, crouch amounts, screen-shake strength, a health-bar colour channel and bar height, an evade chance, a deflect window, and rock sizes. Tuning that one value today silently changes all of these at once. Each of these places should hold its own value, and the game should look and play exactly as it does now.

In this file, `AgFrontDrop` appears in three unrelated roles. It sets the duration of the white streak from `Fx.Line` when a drive wins. It sets the duration of the ground `Fx.Ring` and the starting value of `ball` when the pounce launches. It is also the lower bound of the `Mathf.Clamp` that sets the `fall` time of the smash. That last use matters because the base term is 0.3, so the floor really does lift short drops. The same name also shows up elsewhere as a colour component, a shake magnitude, a random-roll threshold, a `turnUntil` window, an alpha, and a `Random.Range` bound. The shared value is coincidental. Nothing ties a bar's red channel to a smash's minimum fall time, so the name hides what each number means and couples them by accident.

I'm replacing each use with a plain literal 0.35f at the call site, as the neighbouring numbers already are (0.7f, 0.5f, 0.25f and so on). I'm not inventing a separate named constant for each role, since most of these are one-off tuning numbers. This is only behaviour-preserving if `AgFrontDrop` currently equals 0.35f, so I'll confirm its value before touching anything. I also still need to check whether anything else refers to it. If its real meaning is used somewhere, it stays there. Otherwise it can go.

Edge cases are few, because the numbers don't move. I'll take care with the clamp: 0.35 must remain the minimum, not become the maximum, and 0.7 must stay the cap. The comment above it mentions only the cap, which is fine. For testing, I want to pin down that the smash `fall` duration for a small drop still comes out at 0.35, that the pounce's `ball` starts at 0.35, and that the ring and line lifetimes are unchanged.